The time-series analysis tests never check the full runtime path from the history service into a chart. A chart pen bound to an attribute that is recorded in a history settings group should, once the project leaves design mode, read the stored points for the visible time window and draw them in the pen's series. No test covers this today, so a break anywhere between the historical manager, the trend data provider and the chart manager would go unnoticed. I want a test that records a few points and then checks what the opened chart actually draws.

The existing tests in this class drive chart presentations in a hosted domain. They create a project, add charts and areas, and record facts such as "added", "areas" and "areasAfterSplit". All of that is design-time behaviour. Nothing puts real history into a pen and then looks at the Dundas series. The runtime chain goes from the item's HistoricalManager through TrendManager and TrendDataProvider to the pen's data source, and probably a pen data source from another library sits in between. That chain is exercised only indirectly, if it is exercised at all.

I plan to add a scenario called HistoryPen, in the same style as the others. It gets the item's HistoricalManager through GetService with IHistoricalManager and adds a settings group "G" with a short flush period of 200 ms. It registers T.Value of the node as a HistorySource in that group, then adds a chart and a pen using the existing helpers AddChart and AddPen. It saves the project and switches IsDesignMode off. The points have to land inside the window the chart shows right now, so I ask TrendDataProvider.GetTimeWindow for the pen owner's aligned window, rounded FromEnd at UtcNow. I then append 4, 5 and 6 through HistoricalServiceHelper.AppendRange at start plus 2, 3 and 4 minutes, with quality 0xC0. Computing the window this way is more robust than guessing from the axis settings by hand.

On the UI thread I create the control, give it an 800×600 size, and open the presentation. The trend unit control keeps its Dundas chart in a non-public Chart property, so I read that property by reflection. I find the unit control with a small recursive FindArea helper that walks the control tree. The chart refreshes on a timer, so I pump messages with Application.DoEvents and a short sleep. I stop once any series has points or after a 10-second cap, so a broken reader fails the test instead of hanging it. I use polling rather than sending the refresh directly because the test should cover the real timer-driven path. The finally block puts design mode back so that the scenarios after it are not affected.

The fact I record is each series' name followed by its Y values. For the assertion I take the part after the colon of the "series" fact and expect "4;5;6;6". The three stored points come first. The last value is then carried forward to the end of the window, because the trend extends the last known value. Pinning that fourth point is deliberate: it documents the carry-forward behaviour along with the raw read. The check assumes a single series, since it splits on the first colon. A chart with one pen should give exactly that, but if the check ever fails because of a second series, that is worth knowing.

Edge cases. If the window is narrower than about five minutes, the points at +2..+4 minutes might fall outside it. The default axis interval is probably wider, but this needs a look if the test flakes. Because the points are appended before the control opens, the first read should already include them, provided the flush period allows it. Quality 0xC0 marks the points as good, so the reader should not filter them out.

Other than this, I need the DundasChartManagement using, and the host has to load the historical service assemblies for this runner. I will check that the runner's StartHost assembly list includes Ralvatix.ObjectModel.HistoricalService and whichever library provides the pen data source.